Two problems in the card number range handling. First, a range whose general payment-target flag is off can still become a payment target when it carries an included or excluded country list. It should never be one. Second, the RANGE sort comparison never reports equality, so sorting ranges with equal low values behaves inconsistently. It should give a proper ordering.

In the loop over cardNumberRangeList, newPaymentTarget takes cardNumberRange.paymentTarget only when both paymentTargetInludedCountries and paymentTargetExcludedcountries are empty. Otherwise the country lists decide. So a range with paymentTarget false but an included list can still end up flagged. The fix is to widen that first condition so a disabled flag short-circuits: when paymentTarget is false, newPaymentTarget is false, whatever the lists say. The included-over-excluded precedence stays the same for enabled ranges. I'm changing the guard rather than adding checks inside each country branch, because one guard covers both branches. Tests should cover a disabled flag with an included list, with an excluded list, and with both, and also an enabled flag with each list.

The RANGE comparer returns -1 whenever range1.low <= range2.low. That means compare(x, x) is -1 and the ordering is not antisymmetric, which a sort can mishandle. Using range1.low.CompareTo(range2.low) returns 0 for equal lows. A test should confirm that a range compared with itself gives 0. I should also check whether any caller relied on the old never-zero result, for example for uniqueness in a sorted collection.